The heavy-bike knockout tests do not play the race the way a player does. They turn on editor mode, press debug keys, move rivals next to the bike by hand, set a rival's attacking flag directly, and drop the bike onto the lap marker. So they can pass even when the real race would not produce those moments. I want these tests to reach each situation only through player input and the passing of time: punches, kicks, rival blows, boost speed and the lap finish. Then they prove that the game itself brings those situations about.

Right now `Race(true)` switches the editor on for the punch test. That test places `Beside()` 3.7 units to the bike's right before every "key x". The blows test forces `isAttacking` and jumps the rival onto the bike and away again, nine times, until the rider dies. The lap test sets the bike's position to z 4400. Each of these skips the part of the game I care about: whether rivals actually ride alongside, whether the punch and kick buttons reach them, and whether a boosted bike gets to the marker on its own.

I'll drive everything through input and the shared helpers `WaitUntil` and `SteerTo`, which live in the base `Play` class so the light-bike and traffic tests can use them too. `Beside()` becomes `Rivals()`, which returns the fresh list of "opponent" objects. The punch test can then name the rival alongside as index 2 and the outer-lane one as index 1. Several tests need the `tallguyControls` rider, so I'll fetch it once in `Race` and keep it as a field.

For punches I'll use "click punchstyle" instead of "key x", and drop editor mode. Before each of the first four clicks the score should read 100 times the punch count. After the fourth, the rival is crashed, plays "survive", and the score is 600. A short tilt of 0.5 for 0.1 s, then four more punches, should crash the outer rival as the bike draws level, bringing the score to 1200. That pins down the 200 bonus being paid once per crashed rival, not once in total.

The kick gets its own test, since it is side-dependent. On the heavy bike the kick strikes the right side. With `rivalOnRight` true, "click kickstyle" leaves `localScale.x` at 1 and scores 100. A brake ("hold 640 300 0.3") lets the left-lane rival come level; I'll wait up to 10 s for `rivalOnLeft`. After that, the kick mirrors the bike to -1, it returns to 1 after a second, and the score is 200. If the rival never draws level, the timeout gives a clear failure instead of a hang.

For rival blows I'll steer to x 4 and let the rival attack by itself. The first two blows should each show "unstable", with `isAttacking` true on the rival and no crash. I'll wait for "unstable" to end before counting the next blow. The third should crash the rider into "survive"; 2.1 s later the rider is back in "race" and not dead. Reaching death would take more real blows and a lot of play time, so this test stops at the crash and recovery.

The lap test merges with a boost check. After eight boost presses of half a second each, the top speed stays between 150 and 399. That bounds what drag allows the boost to add. Then a tap, and up to 60 s for `lapCompletebool`, and the lapclear dialog. `Speed()` reads the first quoted value from "show"; that is probably the speedometer text, and I need to confirm its format. These tests now depend on the race's timing and spawning instead of fixed placements. The timeouts in `WaitUntil` are therefore what keeps a regression from turning into an endless run.